The ooblet party test helper gets to the ooblets page by tapping the previous-page hotbar key from the inventory and relying on it wrapping round. That breaks whenever the page order changes. The helper should open the ooblets page directly, the way a player does through the journal's ooblets tab.

Right now ChooseFirstFollower presses Tab and waits for UI_Inventory. It then taps "hotbarDown" on the assumption that the page before the inventory, wrapping round, is the ooblets page. Only after that does it wait for UI_GrumboireNewOoblets and pick list item 0. The wraparound assumption is fragile. It depends on the page order and on paging wrapping at all, and a real player would more likely click the tab anyway. So I'll have the helper press the ooblets tab on the open journal modal. I'll get the modal with UIManager.I().GetOpenPanel<UI_GrumboireModal>() and press the path "panel/tabs/ooblets".

I still need to check that this tab path exists on UI_GrumboireModal. I also need to confirm that the modal is the open panel once UI_Inventory is up, because GetOpenPanel could probably return null if the inventory is a separate panel. The wait for UI_GrumboireNewOoblets stays as it is. It confirms the tab really turned to the right page before the follower list is pressed. The comment should describe the tab route now.